On touch devices, lifting a finger is not noticed until the next frame. Key selection then happens one frame late, using the position kept from the last touching frame. The release should be noticed in the same frame the finger lifts, at the position where the touch ended, so taps select keys promptly and in the right place.

The per-touch check in the input handling uses `!= Ended || != Canceled`. A phase can never be both Ended and Canceled, so that test is always true. Any touch present in Input.touches, even one in its final Ended frame, sets inputTouching. As a result, inputEndTouching only fires on the following frame, when the touch array is empty and inputTouchingPrev is still true. The existing comment even records this one-frame lag as if it were intended. The fix is to change the `||` to `&&`. Ended and Canceled touches then stop counting as touching, and the `!inputTouching && inputTouchingPrev` check fires in the release frame itself.

The position is still taken from the last touch in the array, so an ending touch still updates it. Key selection then happens at the position where the touch ended. I also rewrite the comment to match. One edge case is multi-touch: if one finger ends while another keeps touching, inputTouching stays true, which is correct.

A test should drive the input through the frame harness. It sends a Began touch on a key, then an Ended touch, and checks that the key is selected in that same Ended frame, at the Ended touch's position.